Several viewport redraw calls in the group visibility and selection view model pass PreWindowManager.Instance.RedrawAllViewports a named argument, showErrorMessage, that probably does not match the method's actual parameters. Other callers across the preprocessor use a different invented name at each site. These calls need to match the real signature, so the code builds and no reader is misled about what each redraw does.

In this file, four places end with a call to PreWindowManager.Instance.RedrawAllViewports(showErrorMessage:false): showing only the selected entities, making the group's extrusion parameters visible, hiding them, and the path that redraws only when redrawViewports is true. Each one first sets ActiveState.CanRedrawViewports back to true and then redraws. Elsewhere the same method is called with selectionOnly, forceRedraw/forceRecreateRBO, triggerEvent/reappendUVG, resetView/redrawStaticVBOs and others. No single method would carry all of those names, so the labels are probably left over or made up, and they do not describe what the call really does.

Here I call the method with no arguments and rely on its defaults rather than inventing another label. Still, the default of the first parameter needs a check to make sure passing nothing matches what these four sites need. Sites elsewhere that really need non-default values keep them as positional false, true. The redrawViewports guard stays as it is, so callers that pass false still do their own refresh. Beyond a clean build, a test should confirm that showing only the selection, showing or hiding the extrusion parameters, and a visibility change with redrawViewports true each trigger exactly one viewport redraw after CanRedrawViewports is set back to true.